The G-code text parser crashes or hangs on malformed input. A comment opened with "(" but never closed makes it loop forever, and a bare "G" with no digits, or one with a number above 255, throws. Such lines should be tolerated so that a bad program does not stop the app.

When the scanner meets "(", it records x1 and advances J until Mid(TEXT_A, J + 1, 1) equals ")". Nothing bounds that loop. If the comment is never closed, Mid keeps returning something other than ")", so the loop never ends. I'll add the bound J < J_XYZ - 1 to the condition. The TXT1 extraction stays as it is. After the loop, if no ")" was found, I set J = J_XYZ so the outer scan treats the rest of the line as comment and stops, rather than reading the comment text as codes.

For the G word, byte.Parse throws on an empty substring (a bare "G") and on values above 255. The comment above that call already describes non-0..3 codes as leaving G_Val modal. Switching to byte.TryParse and breaking on failure extends that same behaviour to bad digits, so the last motion mode stays in effect. Tests should cover an unterminated "(" at the end of a line, a bare G, G256, and a valid G1 that still sets G_Val.